When an edit to an image is undone or redone from the gallery, the document open in the editor for that image is not moved to the new state, so the editor and gallery disagree. The open document should follow the image's current state whenever it changes from the gallery side.

ImagesManager is built with the database, storage, path manager, EXIF loader, operation manager, paths provider, mediators and event aggregator. Nothing in that set can reach the editor's open document, so when a gallery undo or redo sets an image's CurrentState, the document is left at its old history step. I am giving ImagesManager a dependency that can move the document. It looks up the current image document in SydalinStorage, checks that its Guid matches the image, and calls HistoryService.ToStepAsync to go to the state's Guid. If no document is open, if its Guid differs, if it has no history service, or if the state is null, it does nothing. I am keeping this behind an interface rather than letting ImagesManager reach into SydalinStorage directly, so the DAM core stays separate from the editor.

Because the ImagesManager constructor takes a new parameter, every place that builds it has to be updated. That includes this test fixture, which now supplies the real bridge with a fresh SydalinStorage and an ImageLoader. The example container registers the bridge as a singleton. Group undo/redo operations also need to write image states to the catalog and rebuild previews. Tests should pin down that a closed image needs nothing and that an open document with a matching Guid moves to the state's step.